After a search, a background job walks the loaded quote items and fills in whether each row is linked by local stock, plus its payable contract, buy price and related values. It writes straight into the DataTable the grid is bound to, from a thread-pool thread. That can make the grid misbehave or throw partway through. Because the loop swallows any exception, the remaining rows quietly keep their placeholder link and contract values. The values should be filled in reliably without destabilising the grid.

The loop runs on a thread-pool thread and iterates `DataTable.Rows`, the same table the grid is bound to. For each row it builds a `GarleRixDR` and queries `PayableStock` through `commonService.GetDataTableFromSql`. If exactly one row matches, it sets `IsLinkedByLocalStock` to "Y". It then looks up the best contract with `PayableContractDR.GetPayableContractBestStandardForGarleRix` and writes `PayableContract`, `OurBuyPrice` and the other contract fields into the row. Each of those writes raises change notifications on a bound table from a non-UI thread. The surrounding catch swallows whatever exception that causes, so the enrichment stops silently.

I want the slow work, the SQL query and the contract lookup, to stay on the background thread. Only the row writes should move onto the UI thread, through `this.Invoke` with a `MethodInvoker` delegate. I compute `dt` and `payableContractDR` before the invoke and use them inside it. I'm choosing `Invoke` over `BeginInvoke` so that each row's writes finish before the next row's query starts. An exception thrown inside the delegate then also comes back to this thread's catch, as it does now. Marshalling the whole loop to the UI thread would freeze the form during the queries.

Some things still need a look. Enumerating `DataTable.Rows` off the UI thread can still fail if a new search replaces or edits the table mid-loop. `Invoke` also throws if the form is disposed while the loop is running. The lookup arguments `contractsForGarleRixTable` and `databaseManagerDR` are still read on the background thread, so they must not be touched by the UI concurrently. A test should check that every row ends up with its link flag and contract values after a search, with no cross-thread exception.